The code reads localized text from a single `LocalizedStrings` class. The texts now live in separate resource classes, and these call sites need to read from those, so that labels and prompts still compile and show the right text. The resulting text must stay exactly the same.

In this file, two places still reach through `LocalizedStrings`. The first is where a fresh Modbus address row gets its name column from `Label078`. The second is the confirmation prompt before both tables are emptied, which joins `LocalizedString1752769069` with a `ResourceLookup` fragment. The other files in this effort split the references by member. Labels and texts such as `Label078` go to `Strings`. Generated prompt strings such as `LocalizedString…` go to `AppResources`. A few go to the fully qualified `global::App.Resources.Resources`. I follow that same split here, so `Label078` comes from `Strings` and the prompt string comes from `AppResources`.

Nothing else changes. The `ResourceLookup.GetString` parts, the confirmation check against `EventReturn.Success`, and the table clearing all stay as they are. I still need to check that `AppResources.LocalizedString1752769069` is a property and not a method, because some sibling members are now called with parentheses. A test should check two things. A new row's name column must match the old `Label078` text. The prompt text must be unchanged.